Tapping a stage on the map opens the wrong level, or none at all. Each stage keeps a zero-based index, but the level files are numbered from one. Every stage should open its own level file, both from the map and from the win dialog's replay and next buttons.

Right now Level builds the file name as "d" or "s" followed by LevelName as it stands. It also uses LevelName to index DualLevels or SingleLevels for the size. So LevelName is a zero-based index, and the lookup for size matches that. The file names are probably numbered from one, though, so stage index 0 asks for "d0"/"s0", which likely does not exist, and every other stage loads its neighbour. The mismatch is only in the file name. The array lookup is right and stays as it is. I'll add one inside the concatenation, keeping the parentheses so it adds numbers and does not append "1" to the string.

winOnMapMessage builds the same names from MapLevelsArr[...].LevelName. It needs the same offset, or replay and next would still be off by one.

Tests should check the following. Tapping a stage loads the level at its own index, with the right tile count, size and skin. Replay reloads the same level. Next loads the following one.